The dialog/fade-panel code in the Core framework does not build or run outside its original environment. The asset folder path comes from the assembly's CodeBase, so it can come out as a URI rather than a usable file path, and the fade images (Fade0.png to Fade3.png) do not resolve. Unqualified uses of Control and MessageBox can also bind to the wrong type, and the image fields rely on an imaging interface that is not available. I want the file to compile and to load its images from the real install folder, with no change in behaviour.

Today the class builds its asset folder with Path.GetDirectoryName(Assembly.GetExecutingAssembly().GetName().CodeBase) plus AppSetting.AppFolder. It then uses that path to find the fade bitmaps named in mFade_ImageList. CodeBase is a plain path on the platform this was written for. On the desktop runtime it is a file URI, so GetDirectoryName returns something with a scheme prefix in it, and any later file access fails. The five Iimage fields are typed as IImage, an imaging interface that probably does not exist where we now build.

The second problem is name resolution. The file casts PanelDialog with a bare (Control), loops with foreach (Control c in getPanel().Controls), and calls MessageBox.Show in the timing handler. The compiler can probably now see more than one type called Control or MessageBox. My guess is that the framework's own namespaces bring in types with those names, though I still need to check which ones clash. Either way, a bare name is now ambiguous or binds to the wrong type.

For the path I will switch to Assembly.Location, which is a plain filesystem path rather than a URI, and leave the AppFolder concatenation as it is. I do not want to parse the URI out of CodeBase: that means handling escaping and scheme stripping for no benefit. AppFolder is still appended by string concatenation, so I need to check which separator it starts with, because the result has to be a valid path on the target. Location can be empty for assemblies loaded from a byte array. In this app the framework loads from disk, but a missing-image failure would show up as an empty directory, and I should keep that in mind.

For the type conflicts I will write System.Windows.Forms.Control and System.Windows.Forms.MessageBox out in full at each use. That covers the two lstBox.Parent assignments, the foreach loops in both layout paths (Normal/MessageBox and ListView), the ctl locals, and the MessageBox.Show in the elapsed-time handler. The frmDialog file takes a different route and adds a namespace-level alias. Here I prefer explicit names because the file mixes many namespaces, and a reader can then see which type each spot means. The loops keep their logic exactly: the exact FullName match on SmoothListbox, the check for "UIListBox" in the name, and the cast of c.Controls[0] to SmoothListbox. Iimage and the others become Image, which should resolve to System.Drawing.Image. Wherever those fields are created or drawn, the code may still call IImage-specific members, and each of those needs a look.

The same CodeBase pattern and the same ambiguities appear in the file browser dialog, the drag/popup helper and frmDialog. They all need the matching fix so that every asset lookup agrees on where the app folder is. In frmDialog the UI assembly is loaded through AssemblyName.CodeBase built from the same directory, and that separator needs care too.

For tests, I want to confirm that path resolves to an existing directory with no URI scheme in it, and that each fade file in mFade_ImageList loads from it. I also want to confirm that the Normal, MessageBox and ListView dialogs still find their SmoothListbox or UIListBox child and size it the same way as before, and that the elapsed-time message still appears and sets isFinishFadeProcess.